Sending store info to the queue fails when no brand is given. The query errors because the database cannot work out the type of the brand parameter. Calling it for all stores should queue every store. Calling it with a brand should still queue only that brand's stores.

Enviar reads hd_tienda with the filter "@m IS NULL OR t.codigo_marca = @m". For each store it then inserts a row into torberio_queue.dbo.QUEUE_MQ. When IdMarca is empty, the typing hints for @m are the bare IS NULL test and the comparison against codigo_marca. The database probably rejects that, or infers a type for it that conflicts with the comparison against codigo_marca. Forcing the type there should fix it, so I cast @m to int inside the IS NULL test. That assumes codigo_marca is an integer column, which I still need to confirm.

I could instead branch in VB and run two query texts, or switch to a sentinel like "@m = 0", the way the replenishment queries do. But callers pass Nothing to mean all brands, so a sentinel would change what they have to pass. The cast keeps one statement and the same meaning. I should check how Datos.Lote binds Nothing and numeric strings. I should also look for other "@x IS NULL" filters with the same problem. A test should cover both paths: IdMarca = Nothing queues one row per store, and a real brand code queues only that brand's stores.